When the universal components run over the MySQL provider, several dataset options are handed to the MySQL recordset but are not handled by it: reading every non-BLOB column as text, reading TINYINT(1) as a boolean, the create-connection setting, the command timeout, and reading BINARY/VARBINARY as text or as bytes. Asking the recordset for their current values does not work either. The recordset should accept each of these options, report it back when asked, and describe and read columns to match, so that the universal layer behaves as users expect on MySQL.

Today TMySQLRecordset has one option of its own, FNullForZeroDate. SetProp accepts only prop 1006 and passes everything else to base.SetProp, and there is no GetProp override. So props 1005, 1014, 1015, 1016 and 1034, which I take to be FieldsAsString, EnableBoolean, CreateConnection, CommandTimeout and BinaryAsString, probably reach a base class that does not know them. The universal layer cannot read them back either. I want each of them stored or passed on, and readable through a matching GetProp.

Column description is where the options take effect. mtTiny now shares a case with mtShort, mtInt24 and mtYear, so a TINYINT(1) is never a boolean. The default branch handles CHAR, VARCHAR, ENUM, SET and NULL columns. It makes each one a string whose length is the byte length divided by 4 when Unicode is on and the charset is not 63, so binary columns always come back as strings. For EnableBoolean I give mtTiny its own case: dtBoolean when the flag is set and LengthInBytes is 1, and dtInteger otherwise. For BinaryAsString I check at the top of the default branch: if Field.FIsBinary is set and the flag is off, the column becomes dtBlob. The defaults matter here. FBinaryAsString defaults to true, so the current binary behaviour stays the same. FEnableBoolean also defaults to true, so TINYINT(1) columns change from integer to boolean for existing users. I should confirm that this matches what the universal layer expects.

FieldsAsString is handled as an early exit after DBType, DBLength and Scale are set. Any column that IsBlobColumn does not match (the tiny, medium, long and plain blob types and geometry) becomes a string or wide string, and the switch is skipped. One subtlety is the length. For numbers and dates, LengthInBytes is a display width in characters, not bytes spread over a multibyte charset, so dividing by 4 would cut values short. IsNumberOrDateColumn excludes those types from the division. The Math.Max(1, …) guard stays so a column never gets length zero.

Reading values has to follow the new type. The text-to-value conversion already parses dtInteger with the invariant culture. For dtBoolean I parse the text the same way and compare it with zero, so "0" reads as false and "1" as true, and any other TINYINT(1) value reads as true instead of failing. String and blob reads presumably use paths that already exist, but I should check that a dtBlob field taken from a VARBINARY column is fetched as bytes on the text protocol.

For CommandTimeout, the recordset should not keep its own copy. The timeout belongs to the command that runs the statement, so both SetProp and GetProp for 1016 go to FCommand. This relies on FCommand being assigned whenever these calls can arrive, and I still need to check that. CreateConnection is only stored and reported back. The rows are read on the dataset's own connection, so the flag has no effect in this class. I am keeping it so the dataset and its update queries see the value they set.

The new universal test covers the basic path on the MySQL provider: statements, a query, and rows read back in order through the client library. Further tests should check that TINYINT(1) comes back as a boolean by default and as an integer once EnableBoolean is off, and that with FieldsAsString an INTEGER or DATETIME column keeps a usable string length under Unicode. They should also check that a VARBINARY column is a blob when BinaryAsString is off, and that every one of these props gives back through GetProp the value it was set to, the timeout included.